The partitioning, sequence and subpartition-template rules in the Oracle parser carry noisy null checks before each token match: the token is cast to object just to compare it against null. The same cluttered form runs through the sibling parser files, together with redundant casts on `this` and on matched tokens. It makes the parser harder to read and review, it is inconsistent with the plainer checks used elsewhere, and it produces redundant-cast noise. I want these checks written plainly, with no change to what is matched, which failures are reported or where the cursor ends up.

In this file every keyword or punctuation match follows one pattern. It reads the current token into a local such as `temp__1`. It tests `(object)(temp__1) == null ? true : !temp__1.MλMatch<Matcher.RObjectType>(...)`. On failure it calls `MλFailed(c.c.Value)` and jumps to a restore label. The matches cover LPAR, RPAR, BY, HASH, LIST, RANGE, SUBPARTITION, TEMPLATE, INTCON and SUBPARTITIONS. In each one the cast to object only forces a reference comparison against null, and it adds nothing the reader needs. The sibling files have the same problem in other forms: `(System.Object)cursor.c.Value == null`, `(BaseParser)this` passed to `MλMatch`, `as Tstrn` on a value that is already a token, and casts such as `(OraWildCardEntry)(g0_4)` on values that already have the target type.

The one real question is whether dropping the object cast changes meaning. `(object)x == null` is always a reference check. `x == null` binds to a user-defined equality operator if the token's static type declares one. So before I touch anything, I still need to look at the type of `c.c.Value` and confirm it has no `==` overload, or that any overload treats null the same way. If it is a plain reference type, the two forms compile to the same check. If it is an unconstrained generic parameter, `x == null` is still legal and keeps the same meaning. I'll treat that check as the gate for the whole edit.

The code suggests a larger rewrite that I'm choosing not to do now. The `cond ? true : !match` form could collapse into `temp == null || !temp.MλMatch(...)`, the shape the neighbouring file already uses. The temporaries could also be inlined to read `c.c.Value` directly. Both would be fine, but they change the shape of every match block and make review harder. I'll keep the ternary and the `temp__N` locals, and drop only the cast, so each edited line stays visibly equivalent to the old one. The explanatory comments stay untouched as well: the ones about Restore putting the cursor back on the keyword, about a non-integer token jumping to Label2, and about the INTCON count resetting the cursor.

Edge cases come down to the null token and the failure path. When `c.c.Value` is null, the condition still short-circuits to true before `MλMatch` is called, so there is still no dereference of a null token. `MλFailed` still receives the raw `c.c.Value`, and every `goto` target (Label0, Label1, Label2, Label3, Label4, Label6, Label7) stays the same. The `Λοp_st` bit updates near the BY/HASH and RANGE matches are outside the edited conditions and stay as they are. The generic argument `Matcher.RObjectType` and the `default(...)` third argument also stay.

Across the other files, removing `(BaseParser)this` depends on the `MλMatch` overload set still resolving to the same method without the cast. I'll also check that `Tstrn` is really the static type of `cursor.c.Value` before dropping `as Tstrn`. If it isn't, the assignment either won't compile or would change a silent null into a real value. The same applies to the downcasts like `(IOraJsonObjectExpr)p_3`: I need to confirm the variables already carry that type.

For testing, the value is in pinning down unchanged behaviour. I'd parse statements that hit each keyword here: a PARTITION BY HASH or RANGE clause with parenthesised columns, a LIST alternative after a restore, SUBPARTITION TEMPLATE, a SUBPARTITIONS count, and a sequence INCREMENT with an integer. I'd also parse near-misses where a non-integer or wrong keyword appears, and assert that the resulting trees, the failure reporting and the restored cursor positions match what the parser produces today. A clean build with no new warnings covers the rest.